Local wallet syncing misbehaves when the container file is built or read. Saving a modified time that differs only in precision is treated as a real change, which shifts PrevLocalModified and skews the quick-save check. If reading an entry fails three times while the container is written, the container is still produced without that entry and uploaded in place of the single-entry pushes. A failed extraction can leave the reader's file open and partial state behind, so a later extraction call reports success. Failures should leave nothing half-done behind and should be reported.

In the modified-time update, the stored info is compared against the raw incoming value, while what gets stored is the round-tripped dtModified. A value that differs only in precision therefore always counts as a change, and the old time moves into PrevLocalModified. WasLocalQuickSave then measures a gap that does not exist. Comparing against dtModified matches what is actually stored, so only real changes shift the previous time.

In extraction, the BinaryReader over the FileStream is never disposed, so the file stays open after an exception or an early return. I'll make it a using declaration. Once past the earlier checks, the method returns true early whenever m_vEntries is non-null. If the header has no array, or any exception is caught, m_vEntries is probably already partly filled, and the next call would report success on bad data. Setting it back to null on both failure paths means a retry really reads the file again. I'm also rewording the comment so it says the early return only follows a successful call.

When writing the container, the retry loop gives up after three tries (nTries < 3) and then just goes on to the next entry. The result is a container missing that entry. Presumably a successful read leaves the loop before nTries reaches 3, so nTries == 3 afterwards means failure. In that case I'll throw an IOException so the existing catch handles it. The catch should close bw and delete the partly written file at sDir (the name is unclear, but it is the path being written), then clear m_vEntries and return false. The caller has to respect this: the push queue should only be replaced with the container when CreateFile returns true, which is adjusted in the sync code. Tests should cover these cases. A precision-only change should leave PrevLocalModified alone. A failed extraction followed by a second call should read the file again. A failing entry read should leave no container file behind and the single-entry pushes still queued.